A doc comment about values read by the worker thread and displayed by timer1, which show zeros until the first successful read, sits above the tbxCO2_h_bzz text box field. That is misleading. The comment should document the realtime smoke-meter value fields it actually describes, so readers understand the initial-zero behaviour.

The summary comment says it covers values the worker thread reads and timer1 shows, and that they start at 0 so the screen shows zeros until the first successful read. It is attached to tbxCO2_h_bzz, an internal TextBox. A text box is not a value that starts at 0, so the comment describes the wrong member, and IntelliSense shows that text on the text box. The fields it really means are probably the double fields initialised to 0, such as ydj_realdata_k, ydj_realdata_N and ydj_realdata_Ns, declared after nosmoke.

I'm moving the same comment text so it sits directly above ydj_realdata_k, the first of those zero-initialised doubles. I'm not rewording it. The field declarations and initialisers stay unchanged, so there is no behaviour change and nothing to test beyond the build still compiling. A summary tag only attaches to the next member, so it formally documents ydj_realdata_k alone. The wording still reads as covering the whole group, and I accept that rather than repeating the comment on each field.